The test-host builders each carry their own private copy of "a button without a click handler": one in the garage screen builder and one in the home screen builder, used in several places. The copies duplicate the shared button helper, yet they never wire the image as the button's target graphic, so these buttons behave differently from the rest. The garage sprite asset also parses the vehicle JSON from Resources itself, instead of using the game's loaded vehicle data. One shared way to build buttons and one source of vehicle data are wanted.

Right now the garage builder's BareButton creates a node, adds an Image and a label, and returns a bare Button. It is used for the switch-screen button and the pop-up's buy button. The home screen has an identical SelfButton, and the shop builder calls BareButton for its Select and Back buttons. They exist only because Ui.Button requires an onClick and always adds it as a listener. The result is two private copies of Ui.Button that skip the m_TargetGraphic wiring. The test field filler also works around the rule by passing an empty lambda. The simplest fix is to make onClick optional on Ui.Button and add the listener only when one is given. Then every caller that adds its own listener, or whose component hooks the click itself, can call Ui.Button with no action. Existing callers that pass a handler keep the same behaviour, and both private helpers go away. Side effects to keep in mind: these buttons now get a target graphic, and their label is added after the Button and Image rather than after the Image alone. Component order changes slightly, which probably does not matter.

GarageSprites loads "Spreadsheets/VehicleData/VehicleData" and deserializes it with JsonConvert. That repeats what DataManager already does, and the copy can drift from it. I will map over DataManager.Data.VehiclesData.List instead and drop the Newtonsoft import. I still need to check that DataManager.Data is populated by the time this asset runs.

A test should pin down three things. Ui.Button with no handler gives a button with an empty onClick whose target graphic is its Image. A handler, when passed, still fires. The garage sprite entries match the vehicles and skin counts in the loaded data.